During a Modbus firmware-update run, the device's reply to a command is checked only for being non-null before its fields are used. A short or malformed reply, even an empty string, throws when the code reads the function-code characters. The exception is then swallowed silently, so nothing is logged. When retries run out, the operator gets no "not ready" or "send failed" status and no message naming the step that got no reply. Replies that are not a full 8-byte frame should be treated like no reply. Any error should be logged and reported once retries are exhausted.

Right now the first reply is accepted whenever `recstring != null`. The inner guard inside it checks `string.IsNullOrEmpty(recstring) && recstring.Length != 16`. That condition can skip only an empty frame: a non-null string that is empty is 0 long, which is not 16, but a wrong-length string that is not empty fails the first half. The follow-up reply `recdata` is also taken only if non-null, and then `Substring(2, 2)` runs on it. A reply shorter than four characters throws. In two places the catch is bare, so the failure is invisible and the retry counter `j` never leads to the status update.

I'll make the outer check require a non-empty string of exactly 16 characters, and add the same length requirement to `recdata`. That way, bad lengths go down the existing "no reply" path instead of the exception path. I'll fix the inner guard to use `||` even though it becomes redundant, so it reads correctly. The same pattern exists in the sibling update routines, which are getting the same length checks. I'm keeping the shape consistent rather than pulling out a helper.

The two empty catches will log via `DuiHelperLog.WriteErrorLog` with `LogType.OnShowComm`. Once `j >= 6`, they will set `large` and a status in `lab21` ("系统未就绪" and "发送文件长度失败" respectively), call `Threadingtips()`, and set `lab10` to the step-number message, as the normal timeout branch does. Tests should feed empty, short, 15- and 17-character replies and confirm there is no exception, the step retries, and after the sixth attempt the status labels are set.